The terminal front end's sources carry `using` directives for LanteZo.Core namespaces they no longer reference, such as Browse, Cache, Remote, Tagging and Video. The clutter hides the real dependencies of each file and produces unused-using warnings. The unused imports should go without changing behavior.

This file in the LanteZo.Terminal namespace imports LanteZo.Core.Browse, Cache, FileSystem.Networking, Preview, Remote, Tagging and Video. As far as I can tell, nothing it declares uses types from them. The imports it probably does need stay: LanteZo.Core, Diagnostics, FileSystem, Listing, Permissions, Resources and Transfers, plus the TuiKey alias. Removing the others only narrows name lookup, so behavior stays the same.

The risk is an extension method or a type name that resolves only through one of the dropped namespaces. The build settles that, so I compile after trimming rather than guess. The same cleanup fits the session file, which drops Resources.FileSystem, Viewers and the ProcessResources alias, and the Windows archives file. No test pins this down beyond a clean build without unused-using warnings and the existing suites still passing.